On snow days the 3D map's locations look exactly as they do on clear days, even though snow is falling around them during the weather's hours. Locations should visibly carry snow on a snow day, so the map matches the day's weather.

The snow-day play test checks that the `SnowManager` particles start falling during the weather's hours and that the `LightingAnimator` on `Map3DDayNightCycle` reacts. Nothing on the location artwork itself responds to the weather, so a snow day only shows snow in the air. I want a per-location overlay, driven by the day's weather, that enables a UI `Image` of snow on the location. I am not folding this into the particle system or the lighting animator. The snow on the ground should be present for the whole snow day, not only while it is actively snowing. So it should be enabled once the day is known, independent of the `Start` hour the particles wait for.

The test pins this down before the clock is moved. It finds the overlay component and asserts its `Image` is enabled, right after the scene loads for the snow day. Other scene or prefab setup so the overlay exists in the test scene still needs a look. A check that the overlay stays off on non-snow days would be a worthwhile companion.